The work-plan page's code-behind has noise that makes it harder to read: a stray double semicolon, and string values run back through Convert.ToString or ToString() for no reason. Related pages have the same habit. Clean this up so the code says plainly what it does, with no change in behaviour for users approving, deleting or editing work-plan entries.

In the delete branch, `id = o.ToString(); ;` carries an empty extra statement. Further down, the confirm branch calls `Convert.ToString(keys[2])` twice, once for `TimeShiftBL().getByType` and once for `ShiftType`. The employee callback wraps `e.Parameter` in `ToString()` before comparing it with "null". These values are probably already strings: the split keys are likely a string array, and a callback's `Parameter` is typed as string. If so, the conversions do nothing. Passing `keys[2]` straight through only compiles if the element type is string, so the compiler will confirm that assumption for me. The `object o`/`o2` locals in the delete branch do need `ToString()`, so I leave those alone.

The edge cases are nulls. For a string, `Convert.ToString(null)` returns null, so dropping it changes nothing. `e.Parameter.ToString()` would throw on null, but it sits inside a `!= null` guard, so the direct comparison behaves the same. I am making the same kind of edit in the approval page's `Request.QueryString["Status"]` check and in the shift-change page's `Message(value[4])` and `cbShift.Text` comparison. A test should pin down the unchanged behaviour: a confirm with a known shift type still stores the same `ShiftType` and `ShiftId`, and a "null" parameter still leaves `parentId` unset.